Two local names in the list control code are misspelled or abbreviated. One is the speed multiplier in the drag handling (`fractor`), and the other is the constructor parameter of `_iListInner` (`hght`). This makes the code harder to read and search. They should be spelled clearly, with behaviour unchanged.

In the drag logic, the speed is computed as `yPixelDiff` times a local multiplier of 100, divided by `dragTime`. This happens only when `Speed` is below 200. The multiplier is called `fractor`, which looks like a typo for `factor`. The `_iListInner` constructor takes `hght` and clamps it to at least 1 when it is below 1. It then assigns it to `this.Height` and derives `_height` and `ItemHeight` from that. Renaming these to `factor` and `height` is purely cosmetic. Both are locals or parameters, so no callers change unless they pass the argument by name.

The one thing I check is that the parameter `height` doesn't shadow anything that matters. Inside the constructor, the control's property is always written as `this.Height`, and the code also uses `_height` and `getHeight`. C# is case-sensitive, so `height` cannot collide with `Height`. The arithmetic, the clamp and the conditions stay identical, so no new tests are needed. Existing behaviour checks for drag speed and initial sizing should still pass unchanged.